Once an ad is shown and closed, nothing requests the next one of that type. The video or interstitial slot stays empty, and later ad chances are lost, for example after a level or in the level selector. Each closed ad should be replaced right away, so another is ready when next wanted.

At present, AdsController.HandleAdClosed only runs the pending work. It copies actionAfterAd and rewardPaid, clears them, and either resumes with the helmet message or runs the action. It never asks for a fresh ad. That leaves IsPossibleToShowAd false for that type until something else loads one. The selector tests take that as the expected state. I want HandleAdClosed to start a load for the closed ad's type first. I work the type out from the sender: videoAd maps to VIDEO, interstitialAd to INTERSTICIAL, and anything else to REWARDED. Reloading at close keeps the logic in one place. The other choice is to reload at each show site, and those sites would each have to remember to do it. I still need to check how LoadAd behaves if a load for that type is already pending.

The selector tests have to change to match. After the video plays on entering the room, I stop asserting that the video is unavailable. After the interstitial that runs before level_1-4, I now expect IsPossibleToShowAd(INTERSTICIAL) to be true. A menu test should pin the rewarded case. Once the rewarded cooldown has passed (six hours back in prefs), the button should be enabled and no loading indicator shown.